The approval-page code in several places calls ToString() on values that are already strings, such as an exception's Message and StackTrace or a text box's Text. This clutters the error-reporting and rejection-mail code and hides what is actually being concatenated. The goal is to drop these redundant conversions across the approval and checker pages, without changing what users see in message boxes, written responses or rejection emails. This makes the code easier to read and review.

In this file, four catch blocks build their message from the caught exception's Message.ToString() plus StackTrace.ToString() and pass it to MessageBox.Show. One block does this after rolling back trans. The mail-sending catch writes e.StackTrace.ToString() to Response. The rejection mail body appends txtComment.Text.ToString() before doing the quote Replace. All of these members are already of type string, so calling ToString() returns the same instance and adds nothing.

The fix is to use the string members directly at each call site. I am not adding a helper for formatting exceptions. The repeated pattern is short, and the aim is a mechanical cleanup that leaves behaviour alone, not a restructuring of error handling. There is one subtle difference. Calling ToString() on a null string throws NullReferenceException, but string concatenation treats null as empty. So if StackTrace were ever null, the output becomes the message alone instead of a second exception inside the catch. For exceptions that have actually been thrown and caught, StackTrace is normally populated, so in practice the text should not change. The rest of each expression stays exactly as it is, including the Replace call on the comment.

The same cleanup applies to the sibling checker and approve-list pages. There, Response.Write calls, command parameters and mail bodies use .Text.ToString() or StackTrace.ToString(), and GetString(n).ToString() on data readers is equally redundant. The (long)(decimal) double casts on GetSqlDecimal also need a look while I'm there. A test should confirm that the message-box text, the Response output and the rejection-mail body for a given comment are unchanged.